Some names in the gate real-time view code are misleading. The three department group values that fill the DEP1–DEP3 grid cells are held in variables named as if they were test scaffolding. The user-image parameter of RecognizeOne is spelled "useImg", and the exception caught when getting the real-play handle is named "e_1". Anyone reading this code is led to think it is temporary or mistyped. Please give these names that say what they hold. Behaviour must stay the same: the same values reach the same grid cells and controls, and the same message is logged.

This is a rename only. Three spots read badly. In the block that fills a grid row, three locals named testGroupName1 to testGroupName3 start as null. They are set from getDepName against m_FaceMainForm.DEPMaster using the DEP_NAME1 to DEP_NAME3 columns of the USER_DEP reader. They are then written into dgvGateReal at "DEP1", "DEP2" and "DEP3" for rowIndex. The "test" prefix is wrong because these are real production values. The comment above them explains the null case, so the names only need to say they are group names.

RecognizeOne takes an Image named useImg and passes it to SetUserImage on the form and on userInfo1. "useImg" is almost certainly a shortened "userImg", which matches the SetUserImage calls it feeds. In the GetRealPlayHandle path the catch variable is e_1. Why it has that suffix is unclear. Nothing in that try block seems to clash with a plain e, so I name it e like the other catch blocks in the file.

I considered larger cleanups: folding the three group variables into an array, or giving the empty catch around the USER_DEP query some logging. Both would change behaviour or structure, and the goal here is only readability. The comment already makes swallowing the exception a deliberate choice, so I keep to renames.

The edge cases are about name scope. The new locals groupName1 to groupName3 must not shadow or clash with anything else in that method. The group-name block's own catch already uses e. The new names live outside that catch, so there is no conflict, but I still need to check the rest of the method for a same-named local. In GetRealPlayHandle, renaming e_1 to e is only valid if that method has no other local or parameter named e. I need to check that before building.

RecognizeOne is public, so its parameter name is visible to callers. Callers that pass arguments by position are unaffected. Any caller in the project that uses the named argument useImg: would stop compiling. I should search for that before finishing. The compiler will catch any I miss. Every use of each renamed name must change together: both SetUserImage calls, all three getDepName assignments and all three grid writes. The log text in the catch keeps its wording; only the variable appended to it changes.

There is no new behaviour to test. A clean build is the main check. A short manual run should show DEP1–DEP3 still filled from USER_DEP, and still empty when no row exists or the query fails. The user image should still appear in both the main detail area and userInfo1 when RecognizeOne fires.